In the ERP connection setup, the value read from the fifth column of the connection row is the stored ERP password, which may carry an "ENCRYPTED:" prefix. It sits in a variable named as if it were an ODBC setting, so anyone reading the code is misled about what it holds. Give it a name that says it is the stored password, with no change in behaviour.

Right now the code reads server, database and user from columns 1 to 3 of dtERPConn, then reads column 4 into sERPODBC. That value is never used as an ODBC name. It is checked for the "ENCRYPTED:" prefix with sysLeft. If the prefix is there, sysMiddle strips it and Decrypt_LORREVEX writes the result into sERPPWD and also sets sMsg. If not, the value is copied into sERPPWD as it is. So the variable holds the password as stored, and the name is simply wrong. I am renaming it to sERPPWDStored, which sits beside sERPPWD and makes the stored-versus-usable split clear. I am keeping the variable rather than reading the column straight into sERPPWD, because the prefix-stripping step reassigns it, and keeping the raw and final values apart is clearer.

This is a rename only. The prefix check, the strip, the decrypt call with its arguments, and the sMsg side effect that makes the method report failure all stay the same. The same kind of tidying is happening elsewhere, for example dt1 becoming dtArtigo. I still need to search the rest of the method for any later use of sERPODBC so nothing is left pointing at the old name. A test should confirm that a plain stored value and a prefixed one both give the same sERPPWD as before, and that a decryption message still shows up in sMsg.